When a rewarded video finishes, the player's coins are credited directly inside the ad SDK's reward callback. That callback may run off Unity's main thread, so the credit and any UI or save work it sets off can misbehave. Crediting should happen reliably on the main thread.

Right now HandleRewardBasedVideoRewarded calls Singleton<PlayerManager>.Instance.CreditCoins(coinsByRewardedVideo) straight from the RewardBasedVideoAd event. Google Mobile Ads events can probably arrive on a background thread. CreditCoins probably touches Unity objects or fires game events, which is unsafe there. The comment I'm adding points to RewardedVideoButton, which already routes through UnityMainThreadDispatcher. I'll follow that same pattern rather than add a flag polled in Update or a lock. That keeps one approach across the project.

The dispatcher's Enqueue takes an IEnumerator, so I'll wrap the credit in a small coroutine, CreditRewardedCoins, that credits and then yields once. That needs System.Collections. The amount is still coinsByRewardedVideo. The handler now returns before the coins are credited, so a test should run the queued coroutine on the main thread and then check that the balance rises by exactly that amount, once per reward.